The custom names editor loses work without saying so. If the project file cannot be saved, OK shows the error and then closes the window anyway, so the edits are gone. If the folder next to the program is read-only, saving the window sizes can fail after the window has already closed. A failed import gives no message and can leave the project half replaced. Grid edits made while a name, not a family, is selected in the tree are not carried over when the selection changes. Edits should survive each of these cases, and failures should be reported.

Today `_buttonOK_Click` calls `SaveNames` and then `Close()` with no condition. `SaveNames` catches every exception, shows its message and returns normally. The caller cannot tell a failed save from a good one, so the window closes and the user's edits are discarded. I want `SaveNames` to return a bool: true after `_xmlDocument.Save` succeeds and false in the catch. OK then returns early on false and the window stays open with the edits. The message box already explains the failure, so I don't need to add one.

Writing the sizes file after `Close()` has the opposite problem. Nothing guards the `StreamWriter` on the settings file in the executable's folder. A folder that can't be written throws out of the click handler after the window is gone. The existing comment says the line order must match the reader in the constructor, and that reader treats a missing or unreadable file as "keep defaults". I'll wrap the writer in a try with an empty catch so the sizes simply stay as they were. Losing a window size is not worth an error dialog, and the line order inside stays exactly the same.

The import calls `_xmlDocument.Load` on the live document. If the file is malformed, the load fails partway and the outer `catch(Exception)` returns silently. I can't count on the project document still being intact after that. I'll load into a fresh `XmlDocument` and assign it to `_xmlDocument` only after the load succeeds, so a bad file leaves the project untouched. I'll set its `XmlResolver` to null so loading the chosen file doesn't try to fetch anything external it refers to. The outer catch will show the exception message instead of swallowing it. The inner try that looks for the first element by name stays as it is.

The tree issue is in `UpdateTreeNode`. It copies the grid into the tree only when the selected node's parent is `_root`, that is, when a family is selected. The grid shows a family's contents even when one of its names is selected. So with a name selected, the before-select handler flushes nothing, and the edits are dropped when `AfterSelect` refills the grid. I'll add a branch for a selected node at `Level == 2` that calls `CopyGridContentToTreeNode` on its parent family.

That copy probably rebuilds the family's child nodes, so the name node that was selected no longer exists afterwards. I'll remember its `Index` and select `family.Nodes[index]` again. If the grid now has no more rows than that index, I'll select the family instead. Setting `SelectedNode` from code fires the before-select and `AfterSelect` handlers. Those would re-enter `UpdateTreeNode` and refill the grid from the middle of a flush. To prevent that, I'll add a `_treeRebuilding` field that both handlers check and return on. It is set around the rebuild and cleared afterwards. I chose a separate flag over reusing `_gridFilling` because that one means the grid is being filled, which is a different state.

Tests should cover these cases:
- OK with an unwritable project file keeps the window open and the edits in place.
- OK with a read-only program folder closes without an exception.
- Importing a malformed file shows a message and leaves the tree and project unchanged.
- Editing the grid while a name is selected, then clicking elsewhere, keeps the edits in the family and reselects the name at the same index.
- If rows were removed so that index no longer exists, the family is selected instead.
- The reselection does not refill the grid a second time.